The overlay code no longer builds against the updated graphics interop and internal rendering APIs. Texture descriptions now take unsigned widths and heights, and the teleprompter renderer's configuration call uses different parameter names. As a result, the projection overlay fails to compile, and so does the rest of the app. The code should build again with no change in behaviour. Textures must keep the same sizes, the teleprompter must still render its static background and scrolling text the same way, and test hooks must still report texture dimensions as plain integers.

The projection overlay builds widget and teleprompter textures by assigning int values (w/h in the widget path, width/height in the helper) straight to Texture2DDescription.Width and Height. WidgetTextureSizeForTest also reads those properties back into an (int, int) tuple. The description's dimensions are now unsigned, so both directions fail to compile. The teleprompter calls to _teleprompterRenderer.Configure use the named arguments rasterizeAtIntegerOffset, integerOffsetOverride and rasterHeight. The renderer probably exposes these now as background, offset and height, so the named arguments no longer bind.

I could switch the overlay's size bookkeeping to uint throughout. That would ripple into _teleprompterCanvas.Rasterize, the checked(logicalHeight + 2) arithmetic, and the test helpers' int-based signatures. It is far less churn to keep int as the working type and cast only at the boundary: (uint) going into the description and (int) coming back out for the test hook. The cast is only correct if the sizes are positive, because a negative int would wrap to a huge uint. I should confirm the callers already reject zero or negative sizes before texture creation. The read-back cast is fine because any realistic texture dimension fits in an int. For Configure, I only rename the arguments and keep the values and their order: true/0/logicalHeight for the background pass, and false/(float)(integerOffset - 1)/checked(logicalHeight + 2) for the scrolling text.

Other call sites hit by the same API shifts need the same treatment. These include the CPU readback extent computation, the clock-ledger snapshot's FallbackCounts argument, and encoder methods that now take out parameters. Tests should check that WidgetTextureSizeForTest still returns exactly the requested width and height, and that the allocation count is unchanged across frames.